When the console host's input loop ends, the program simply exits. Scripts never receive OnApplicationQuit, objects are never destroyed so OnDestroy never runs, and PlayerPrefs changes made during the session may be lost. Shutdown should behave the way Unity's does.

Today Main calls Host.Start and then loops on Console.ReadLine. The loop stops when Engine.QuitRequested is set, input hits end of file, or Host.Command returns false. Once it stops, Main returns with no teardown at all. Any script that saves state in OnApplicationQuit or releases resources in OnDestroy never gets the chance. Anything written to PlayerPrefs probably only reaches disk when Save is called, so unsaved preferences disappear.

I'll add a closing step on Host that Main calls once, after the loop, whatever the reason it ended. It mirrors Unity's order. First every GameObject found by FindObjectsOfType gets OnApplicationQuit through the existing Send helper. Then Engine.Reset tears down the scene, which I expect drives OnDestroy, though that still needs a check. PlayerPrefs.Save runs last, so values written in either callback are kept. I could have put this inline in Main, but it belongs next to Start on Host. A test should check the callback order and that a pref set in OnApplicationQuit is saved.